When a cell's data changes and the new CellData has no extra part, the cell is cleared instead of showing its value. Such cells should still display their text, just with no count, so that values without an extra part stop disappearing.

Right now the property-change handler writes text only when two things hold. The old value must be a CellData, and casting.extra must be non-null. If the extra part is missing, control falls through to the else branch and the cell is cleared. The cell's value and foreground_key are valid on their own, so that is the wrong outcome. I keep the requirement on the previous CellData and drop the extra check from the condition. When extra is null I pass string.Empty as the third argument to FreshTextBlock, so no count is shown. I also update the comment to describe the new rule.

FreshTextBlock probably handles an empty string by rendering no count, but I still need to confirm that. A test should check that a null extra now writes the value and the foreground key with an empty count, and that a non-CellData old value still clears the cell.